The time-mapping helper that turns millisecond timestamps into "yyyy-MM-dd HH:mm:ss" strings is harder to read than it should be. `GetTime` builds a fresh conversion object on every call just to reach a method it can already call directly, and names like `lTime` and `itemnew` say little about what they hold. Please tidy this up so the code reads plainly. Output must not change for any input.

Today `GetTime` loops over each dictionary in `map`. It copies every pair into a new dictionary, and for a fixed set of exact, case-sensitive keys it runs the value through `Convert.ToInt64` and then `timestampToDateTime`. Before the loop it creates a `typeConversion` instance named `s` and calls the converter through it. `GetTime` probably sits in that same class, so the extra instance is only noise, and I can call `timestampToDateTime` unqualified. I still need to check that it really is reachable from here, either as an instance method on this class or as a static. Inside the converter, `lTime` holds 100-nanosecond ticks, made by appending "0000" to the millisecond string, so I'll call it `ticks`. In `GetTime`, `itemnew` becomes `row`.

This is only a readability change, and none of the edge cases move. A null value still becomes 0, which is the epoch. A non-numeric value still throws. Very large inputs still overflow in `long.Parse` and throw. Keys outside the switch still pass through untouched. The epoch is still taken through `TimeZone.CurrentTimeZone.ToLocalTime`. A test should pin this down: a row holding one of the timestamp keys with "1000" should come out one second after the local epoch, in the same format. Other keys should keep their values, and the output should have the same number of rows as the input.